In the free date span editor ("Von... bis..."), going back into the Von field after leaving it does not select its contents. If a user clicks into Von, types a date, presses Tab, then Shift+Tab, and types a second date, the new keys land at the old caret and garble the text (for example "03.12.205.12.2026026"). Re-entering a field by keyboard should select its whole text, so that typing replaces the old date.

The inner date box inside UltraDateTimeVon keeps its caret position when focus comes back to it through the keyboard. After the first date is typed, the caret sits somewhere inside "03.12.2026". When Shift+Tab brings focus back, the text stays unselected, and typed characters are inserted in the middle. Entry by mouse click probably goes through a different path, which is why only keyboard entry shows the bug. Where the fix goes, probably a handler on the box for focus arriving by Tab or Shift+Tab that selects all of its text, still needs a look in the editor control. It must not undo a deliberate click position, so it should act only when focus arrives by keyboard.

The test should copy the user's exact sequence with real keys through DocumentTests.UnderLoop. First a click on LabelFreeRange, then a click into the box, then "type 03.12.2026", Tab, Shift+Tab, and "type 05.12.2026". It then checks that the box text is "05.12.2026", that von.Value is 5 December 2026, and that no messages were raised.